The sample project that our tests build is too thin to go through report generation the way a project built in the application does. Each floor has a 50 Hz heat pump indoor unit and outdoor unit, but the indoor and outdoor views carry no selected model data. The floor has no refrigerant, and the units have no sub-series. Code that reads these fields from a real project finds nothing. I want the fixture to look like a project whose models were picked in the indoor and outdoor dialogs, so that report tests cover realistic data and can run off Windows.

Today the fixture loop makes two floors, F1 and F2. Each has a Living room holding a VX-28D indoor unit, and the floor itself holds a VO-120W outdoor unit, wrapped in View_IDUS and View_ODUS. The views are built straight from the unit objects. Their SelectedModelItem tables stay empty, though in the application the dialogs fill them from the product data. The floor sets only name, number, heat pump flag and frequency. The units carry no SubSerial or SubSerialEN. Anything downstream that reads the model row, the sub-series or the refrigerant therefore sees blanks, and probably sorts or prints empty tables.

I would rather fill the views the way the dialogs do than hand-write columns into SelectedModelItem. I will import the row returned by IDUSHelper.GetIDUSByName("VX-28D", 2.8, "50") and by ODUSHelper.GetODUSByName("1", "VO-120W", 1, 50, true). That keeps the column layout tied to the real product schema. The helpers need the sample product data to contain these models, which the comment already assumes. If a lookup returns no row, ImportRow will probably fail or add nothing, so that still needs a check. I will also set Refrigerant to R410A and Isstarded to 2 on the floor. The meaning of Isstarded is not clear from the name, so I need to confirm that 2 matches a saved project. The units get SubSerial and SubSerialEN values of "Duct" and "VS".

Realistic data reaches other code. The page-count footer in the PDF writer loads SIMYOU.TTF from a fixed Windows path. It should use the report's own font instead. LinqSortDataTable relies on AsDataView, which throws on an empty sequence and is missing on Mono. It should copy the sorted rows instead, and return an empty clone when there are none. A test should then check that an English report builds for this two-floor project without a Windows font file.